The Dashboard component has a private helper with a one-letter name that HTML-encodes the product table cells. At its call sites the name says nothing, and readers have to look it up to see what it does. It should get a descriptive name, with the rendered output unchanged, as part of a wider tidy-up of unclear local names.

In Dashboard, each row of the top-products table is built as one markup string. UserCode, ProductName and the category name are each passed through a private static helper called E, which only forwards to System.Net.WebUtility.HtmlEncode. The single-letter name makes the interpolated string hard to read. I'm renaming it to Encode, which says what it does and still keeps the long line from growing much. Spelling out the WebUtility call inline would be correct too, but it would make that markup line far longer.

Behaviour stays exactly the same. The helper still accepts a nullable string, so a null category from resCategories?.CategoryName is handled as before. The UnitsOnOrder cell keeps its N0 formatting. The helper is private, so I only need to update the three call sites in this method, though it's worth a quick search to confirm E isn't used elsewhere in the class. Other files are getting similar local renames in the same pass. A render test comparing the table output before and after would confirm nothing changed.